Writing a TIME value with a one-digit field, such as "2027-6-07 08:09:10", still sends a write built from a wrong byte. A field that is not two hex digits should write nothing and leave the device registers untouched.

The converter that turns TwoHexChars into a byte already throws when the text is null, empty or not exactly two characters. The throw happens inside a try, though, and the bare catch swallows it. The method then returns Convert.ToByte(iRet) with whatever iRet held at that point. That is 0 for a bad length, or a partly built value if a later character fails. The caller cannot tell this from a real byte, so it probably goes on and packs a frame from it.

I'd rather have the catch rethrow, and update the comment to match, than return a sentinel. Any byte value is valid data, so there is none to spare. Callers would also have to learn to check for it. With the rethrow, the caller's own error path should stop the whole conversion, though that path still needs a look.

The test should write a TIME value with a one-digit field and then check two things. No reply arrives, and the registers keep their earlier values.